When a product has no existing vendor-parameter attribute, the code creates a blank one that carries no id or name and is never stored in the product's Attributes. The vendor parameters set afterwards are therefore lost. The attribute should be created properly identified and kept on the product.

Today, in two places in this Variants model, a missing attribute is replaced with a parameterless new ProductAttribute(). In one place this happens when valueExists is false, and in the other when attribute is still null. Right after that, a list of vendor parameters is built starting with 103, 0, 0, where index 1 is the adjustment and index 2 the flow limit. The new object has no attribute id or name, and nothing puts it into Attributes. Whatever gets written to it afterwards probably never reaches the product, and a later lookup by name would not find it.

I'll construct it with id 1312 and the name taken from CommonUtils.GetName on av<short>(1312). That matches how I expect existing attributes to be keyed. Then I register it under attribute.AttributeName right away, so later code sees one shared entry. I'm using an indexer assignment rather than Add so it can't throw on a duplicate key. The same fix goes into both branches so they stay consistent. A test should start from a product without this attribute, set vendor params through each path, and assert that Attributes then holds one entry under that name, with id 1312 and the expected values.